When Next is pressed on the win popup while the experience bar is still filling and flashing green, or the popup is shown again, the flash can be left running or the bar stuck in a green tint. Hiding or re-showing the popup should end the flash and return the bar to its normal colour.

ShowPopup and HidePopup in WinPopup call StopAllCoroutines so an unfinished experience animation does not keep going. That stops ShowExperienceCoroutine, but the green flash on the bar is a TweenColor on _progressExperience.foregroundWidget, and stopping the coroutine does not stop that component. The tween probably keeps playing after the popup is dismissed, or it freezes partway, so the bar's color keeps a green tint into the next show. The coroutine's own cleanup at the end of the flash never runs when it is cut short.

I'll add a small helper that both entry points call right after StopAllCoroutines. It looks for a TweenColor on the foreground widget. If one is there, the helper disables it, sets the widget colour back to the tween's from value, and destroys the component. That way a later show starts from a clean bar. If no tween is present, the helper does nothing, so normal hides are unaffected. I need to check that from really holds the bar's resting colour at the moment the flash is started.

The room test should read the bar colour right after the win. It then presses Next about a second into the animation and waits. After that it asserts the colour is back to the original and that no TweenColor on the bar is still enabled.